The leaderboard details panel has two problems. First, a player whose race data lacks the all-time wins, total races or highest win streak keys gets an error instead of their stats. Those missing values should show as zero, the same way missing season values already do. Second, the name field cannot take a space between two words, so a name like "Ace Bo" cannot be entered. Leading and trailing spaces should still be dropped from the saved name.

The all-time fields are read with `raceData.GetInt(...).Value` for racesWon, racesTotal and highestwinstreak. A comment says these are read without the presence check the season fields get. GetInt returns a nullable, so when a key is absent `.Value` throws and the rest of the details never fill in. Using `GetValueOrDefault()` makes an absent key count as zero and matches the season handling. The existing `total > 0` guard then gives "0%" for a player with no races, so the percentage cannot divide by zero. The name bug comes from `Update` calling `Trim()` on every frame. As soon as a player types a space after a word, it is the trailing character and gets stripped, so they can never type the next word.

I'll change the per-frame call to `TrimStart()`. Trailing spaces then survive while typing, and `FinishInput` does the full `Trim()` on the field text before the length check and the save. That way the stored name and the visible field both lose the trailing space. Trimming only at the end would have let leading spaces sit in the field while typing, so keeping the per-frame leading trim is a small change. The test should set " Ace ", step a frame, append "Bo ", step again, fire onEndEdit, and then check that playerName and the leaderboard entry both read "Ace Bo".